The method that converts a satellite's ECI position into latitude, longitude, altitude and look angles is harder to read than it needs to be. It copies values into temporary variables only to copy them back, gives locals names with a leading underscore like fields, and spells out one type with its full namespace. It should be tidied with no change in results.

Right now the code writes the converted degrees into _latitude and _longitude, copies them into lat and lon, adjusts the copies, and then writes them back. The adjustments are that a longitude above 180 becomes (360 - lon) * -1 and a latitude above 90 has 90 subtracted. I can apply those same conditions straight to the fields and drop the round trip. The _altitude assignment sits between the steps and does not depend on either value, so the order does not matter. The look-angle block names its locals _site and _look, which reads as if they were fields. I'm renaming them to site and look. I'm also shortening Zeptomoby.OrbitTools.CoordTopo to CoordTopo. Site is already used unqualified, so the namespace is probably imported, but I still need to check that the short name resolves and nothing else named CoordTopo is in scope.

The comparisons, arithmetic and the Height / 1000 argument stay exactly as they are, so every output should match. I'm not revisiting the latitude rule here. A test should feed in a fixed ECI position and check _latitude, _longitude, _altitude, _range, _azimuth and _elevation. It should cover longitudes above and below 180, and both a null and a non-null _monStation.